The Product, Language and Currency properties on this business-layer class still cast the results of GetPropertyValue and SetProperty back to their own types in every getter and setter. Those casts look redundant and only add noise; they can also hide a real type mismatch instead of letting the compiler catch it. Please clean up these accessors so they use the helpers' typed results directly, with no change in behaviour or caching.

Right now each lazy-loaded reference property stores the helper's result through an explicit cast. The getter for Product does this with GetPropertyValue("Product", _Product, IDProduct), and the setter does it with SetProperty(_Product, value, ref _Attributes.IDProduct, ...). Language and Currency follow the same pattern. Currency is more involved: it can consult _BusinessCore.Container by key, fall back to GetPropertyValue, and store the result in the container, and that branch also casts. I believe the helpers already pass the field's type through, so the casts do nothing. I need to confirm that they infer the type from the field argument rather than returning object. If they return object, dropping the casts simply will not compile, which makes that check easy.

I am dropping only the casts. I am leaving the helper calls, the ref to the _Attributes ID fields, and the int.MinValue fallback for a null value exactly as they are. I am not restructuring the Currency container lookup, because its caching and the order of its assignments must stay the same. Other entity classes probably have the same cast pattern, but that cleanup can happen separately.

There is no runtime behaviour to change. The existing tests for loading and assigning Product, Language and Currency, including assigning null and the Currency path that goes through the container, should keep passing. A successful build is the main check that the helpers return the right types.